In the analysis grid, the four percentage columns for own clock time, own CPU time and the two sync/context-switch totals can be computed before a filtered list has been built. At that point the totals they divide by are still 0, and the cell values come out as garbage: NaN or infinity in double arithmetic, then forced into an int. Before anything has been selected, these columns should show 0 percent instead of meaningless or undefined numbers. The grid should stay readable and predictable in that state.

In the cell-value handler, four locals start at 0: selectedCPUTotalMinusExclusive, selectedClockTotalMinusExclusive, syncCSwitchToCPUTotalMinusExclusive and syncCSwitchToClockTotalMinusExclusive. Per the existing comment, they only become non-zero once a filtered list has been built. The cases for columnClockTime2Runtime, columnCPUTime2Runtime, columnDeltaClockTime2Runtime and columnDeltaCPUTime2Runtime compute 100.0 times the row value divided by one of these totals, then Math.Round and cast to int. With a zero denominator the double result is NaN or ±infinity. Casting that to int gives an undefined or implementation-specific value, so the bar cells show nonsense.

The fix I'm choosing is a guard at each division: if the denominator is 0, the percentage is 0, otherwise the existing formula runs. I'm guarding the denominator directly rather than the result, for example by checking double.IsNaN or IsInfinity after dividing. The denominator check is clearer and never produces the bad double at all. I'm also not seeding the totals with 1, because that would silently give wrong percentages. Keeping the guard inline in each case matches how the cases are written now. A small helper would also work, but four one-line conditionals are easy to read. I'll update the comment above the totals so it says the columns show 0 rather than describing NaN/infinity.

On edge cases, a row value of 0 with a zero total now yields 0 instead of NaN. A non-zero row value with a zero total yields 0 instead of infinity. When the totals are non-zero, the behaviour stays exactly as before, including rounding: 250 against 1000 still gives 25. Negative totals are not handled specially; I'm only guarding equality with 0. ShowText stays false in all four cases.

A test should drive the handler before any filtered list exists and assert that each of the four columns reports 0. A second check should confirm that, with totals populated, the values still match the rounded percentages, for example 25 for 250 of 1000.